When the date range on the product requests panel is changed twice in quick succession, the history table can end up with mixed rows. The earlier load keeps adding its items after the table has been cleared for the new range, so rows from the old range appear alongside the new ones. Only the most recent range's history should be shown.

Right now OnDateRangeChanged clears quickTable and calls LoadHistoryAsync without awaiting it, which its own comment admits. LoadHistoryAsync awaits GetTradeHistoryAsync on the trade risk cache and then adds every item. If a second range change arrives while the first fetch is still pending, the second clear happens first. Then both loads finish and both add rows, so old-range and new-range history end up interleaved in one table. I can't cancel the cache call, since it takes no token as far as I know, so I'll use a generation counter. It would be a historyLoad field, probably declared in the other partial file, which each load increments and captures. Inside the loop I'll check whether the captured value still matches the field and return if it doesn't, so a load that has been replaced stops adding rows, even partway through.

I'll also make OnDateRangeChanged async void and await the load, so exceptions go through the event handler instead of becoming an unobserved task. The null-cache early return still increments the counter, which is harmless. A test should fire two range changes and let the first fetch resolve last. The table should then hold only the second range's items.